The contract for putting loyalty discounts onto a POS check and taking them off again is named IDiscountCheck and lives in the App.DiscountChecks namespace. That name reads like a check or validation of a discount, when the type actually applies discounts, removes them and raises added/removed events. Its concrete implementations are already called appliers: CompDiscountApplier, PromotionDiscountApplier, and the LoyaltyDiscountApplier base. Please rename the interface, its namespace, and every field, property, accessor and parameter that refers to it so they use "applier" naming. No behaviour should change.

In this activity class the collaborator that pushes loyalty discounts onto the POS check is held in a private field, discountCheck, of type IDiscountCheck<DiscountSession>. It is set and read through GetDiscountCheck and SetDiscountCheck, and it is wired up in InitializeDiscountCheck. That method switches on configuration.GetDefaultCompType(). For DiscountKind.Comp it builds a CompDiscountApplier and hooks OnCompAdded and OnCompRemoved. For DiscountKind.Promo it builds a PromotionDiscountApplier and hooks OnPromotionAdded and OnPromotionRemoved. Any other value throws NotSupportedException. At the end it logs the chosen DiscountTypeName. CreateCheckSession then passes the same object into CheckSessionManager.

The problem is only the name. "Check" here means the POS check, not a verification, but IDiscountCheck and App.DiscountChecks read as though they check discounts. Every implementation is already an applier, and the interface's members are apply, remove, the two events and DiscountTypeName. The mismatch makes the code harder to follow.

I'll rename the interface to IDiscountApplier and move it into App.DiscountAppliers, then carry the new name through consistently. In this file that covers the using directive, the field, the getter and setter, the initializer method and its call in the constructor, and the argument passed to CheckSessionManager. The simpler option would be to rename only the interface and leave the field and accessors as discountCheck and GetDiscountCheck. That would leave the same misleading word all over the call sites, so I'll rename all of them together.

The rename reaches into other files. The interface file moves namespace. LoyaltyDiscountApplier's base-type list must name IDiscountApplier, and its using needs updating. CheckSessionManager's constructor parameter and its private DiscountCheck property become DiscountApplier, and its RemoveDiscountsFromCheck and ApplyDiscountsToCheck calls go through the new property. At least one more file only imports the old namespace and needs its using changed. I should search the project for any remaining references to App.DiscountChecks or IDiscountCheck, such as test projects or reflection-based registration, before calling this done. The member names DiscountAddedToCheck, DiscountRemovedFromCheck, ApplyDiscountsToCheck and RemoveDiscountsFromCheck stay as they are, because "check" there correctly means the POS check.

One thing to watch is that the concrete appliers' namespace is DiscountAppliers, while the interface's will be App.DiscountAppliers. The two are distinct, so name resolution should work, but files importing both may be slightly confusing. The interface is internal, so nothing outside the assembly can bind to the old name, which keeps this a compile-time change only. I'll keep the "Comp and Promo only" comment and the throw exactly as they are. A pure rename should leave the switch's handlers and its error message alone.

For testing, no behaviour changes, so the main gate is a clean build. A test should still pin down the wiring. With the comp type set to Comp, the activity should hold a CompDiscountApplier whose added and removed events reach OnCompAdded and OnCompRemoved. The same should hold for Promo with PromotionDiscountApplier and the promotion handlers. An unsupported type should still throw NotSupportedException. The session manager should also forward apply and remove calls to the applier it was constructed with.